Several local variables in the pass-product discount rule have names that say the opposite of what they hold. The values named as discount price and discount money are really the amount the customer still pays, and the value named as the last price is really the total of all earlier uses. Readers have to work out each formula again to see that "credential minus discount" is the real discount. Please rename these so each name says what it holds, in line with the naming cleanup in the other discount rules. Checkout amounts must not change.

In the pass-product rule, two branches fill a discount composite. In the rate branch, the code takes the current price after earlier discounts as credentialPrice, multiplies it by the computed rate over 100 and rounds it. It then multiplies that by the quantity and rounds again. In the unpriced branch, it rounds the pass's per-use price and that price times the quantity. In both branches these results are stored in locals called discountPrice and discountMoney. Then DiscountPrice is set to credentialPrice minus discountPrice, and DiscountMoney to credentialMoney minus discountMoney. So a "discount" minus a "discount" gives the discount, which misleads the reader. The locals are the price and money the customer pays after the pass is applied. The comment in the unpriced branch already says this: the pass's per-use price becomes the price to pay, and the difference is the discount.

I want to call them payPrice and payMoney. I considered names such as discountedPrice. The point-exchange rule shows why I won't: there, discountedPrice and discountedPriceFinal sat next to each other and were easy to confuse. Those are being replaced with credentialPrice, cashPrice and discountPrice. "Pay" keeps the meaning "what is left to pay" clearly separate from the composite's DiscountPrice field. It also fits the whole-order rule, where the reduced total is being renamed moneyAfterDiscount and the difference reductionMoney. In the method that splits the pass money across uses, lastPrice holds passPrice times (times - 1). That is the money for every use except the last, and the last use gets passMoney minus it. The comment there describes the 33.33 / 33.34 split, so earlierUsesPrice says what the value is. In the group factory, pmtCompGroup becomes discountCompositeGroup, matching the name the point-exchange rule uses for the same kind of object.

Nothing about behaviour should move. Every expression keeps the same operands, rounding calls and order. Only the identifiers change, and all of them are locals inside their branches or methods. No field, property or signature is touched, so callers are unaffected. The only risk is a partial rename: one branch declares payPrice but still subtracts a leftover discountPrice. Because both branches declare their own locals in separate scopes, the compiler would catch a stale name rather than quietly use another variable. I'll still read both branches after renaming to be sure each subtraction uses its own pay value.

The Chinese comment marking the last use stays as it is. The English comment above it already explains the split. I won't change the unpriced branch's formulas in this pass, even where payMoney is computed from passPrice and not from payPrice. Any doubt about that rounding belongs in its own review, not in a naming cleanup.

Tests should pin the current numbers so the rename is shown to be neutral. In the rate branch, check Discount, DiscountPrice, DiscountMoney, CredentialPrice and CredentialMoney for a quantity above one with a price that needs rounding. In the unpriced branch, check that Discount is 100 and that the price and money differences equal credential minus the pass's per-use amounts. For the split, use 100 over 3 uses and check that the first two uses return 33.33 and the last returns 33.34.